In Endless (survival) mode, once the line reaches the danger position the team stays "in danger" for good, even after the player scores a hit that pushes the line back. The DANGER text and the warning stay up, and danger time keeps building. Hitting the line back should leave the danger zone, clear the warning and DANGER display, and still count the time already spent in danger in the stats.

Today the survival mode's line-move handling only checks whether LinePosition equals startingLinePos - hitsToWin + 1. When it does, it calls EnterDangerZone, turns the warning on and shows "DANGER" through scoreDisplay.ShowMulti. Nothing undoes any of that when the line later lands somewhere else, so a team that fights its way back keeps the danger state and UI. I'll add a branch: if the line isn't at the danger position but Teams[0].InDanger is true, log DangerTime as TIME_IN_DANGERZONE with LogStatAdditive, then call ExitDangerZone, switch the warning off and hide multiDisplayGroup. The logging has to come before ExitDangerZone, because that call probably clears DangerTime and the time would otherwise be lost. Guarding on InDanger keeps ordinary line moves from logging anything or toggling the UI.

The test runs Endless with one player and waits until the team is InDanger with DANGER on screen. It then lines the player up with the CPU's row, builds a board that lets a Z press land a hit, and waits for Line to reach 5. After that it asserts that InDanger is false, DangerTime is 0, the logged TIME_IN_DANGERZONE is positive, DANGER is gone from the screen, and no exceptions were thrown.